The loop that copies row values into the editors in the layout checks each control's type and then casts it to BaseEdit separately. The cast is redundant and clutters the code. Tidy this loop so the check yields the typed editor directly, with the binding behaviour staying exactly the same.

The loop walks layoutControl1.Controls and strips _EditorPrefix from each control's name to get a column name. For controls that are BaseEdit, and whose name either matches the prefix or names a column in vip.Table, it sets EditValue. The value is vip[column] when the column exists and is not null, and null otherwise. Right now the code tests "control is BaseEdit" and then casts the same object again with ((BaseEdit)control). That is a double type check and reads noisily.

I'll switch to a pattern-matching test, "control is BaseEdit edit", and assign through edit. Using "as" plus a null check would also work, but it would split the condition across statements. The pattern keeps the one-line if. The compound condition, the null handling and the later pictureEdit1 and _Setting lines stay as they are, so behaviour should not change. The language version needs to allow pattern matching, which it probably does. Nothing else needs to change.